The MsHeadcount06 evaluation column, an individual headcount column, is not linked to its individual field. It should be tied to the Headcount06 individual field like the other headcount columns, so the evaluation resolves and displays it consistently with its siblings.

Right now the attribute on MsHeadcount06 declares the column key, the header resource "GlobalHeader-Headcount6", the numbers 250 and 5000, the Wert2 format, the Individuell category and the Gruppierung display setting. It does not say which individual field it belongs to. The summary says this column uses the Wert2 format and grouping display settings like the other headcount columns. So the missing piece is probably the IndividuellesFeld mapping, and without it code that looks up individual columns by field likely cannot find this one.

I'll set IndividuellesFeld to MyGlobalEnums.eIndividuellesFeld.Headcount06 using the named-argument style the attribute already uses. I won't add a separate mapping table. I still need to check that the Headcount06 enum member exists and that the other headcount properties set this property the same way. A test should check that reflection on MsHeadcount06 returns Headcount06 as its individual field.